Generating tests from an exam structure is unreliable. If a structure row asks for zero questions, or for more questions of a topic and difficulty level than the bank still holds, the request hangs or crashes instead of failing cleanly. Rows added in edit mode under a topic are saved without that topic, so generation cannot find their questions. The question import summary repeats its error text instead of saying how many questions were added. A failed sum-of-points check also redraws the wrong grid. Exam creation and editing should finish or fail with a clear message.

Two places pick random questions for each structure row: the single-test path and the child-test path that uses `resultctest`. Both do the same thing. They fetch `question_vc` for the course, topic and level. Then a do-while loop draws a random index, appends the question if `SameValueQuestion` says it is not already in `lsttestquestion`, and stops only when `number_random != item.Number` becomes false. This has three bad cases. With `item.Number` at 0, the body runs once, `number_random` goes to 1, and it can never equal 0 again, so the loop never ends. With fewer unused questions than requested, once those are used up no draw can add anything, so it also never ends. With an empty `question_vc`, `Random.Next(0, 0)` gives 0 and the indexing throws.

I will check supply before drawing. I count the questions in `question_vc` that are not yet in `lsttestquestion`, using `SameValueQuestion` so that questions taken by earlier rows are excluded. If `item.Number` is larger than that count, I call `_testService.ClearAllTestByExam(exam.ID)` so no half-built tests are left, and I return JSON with `result = -1` and the message "Số câu hỏi của độ khó này không đủ". I replace the do-while with a plain while on `number_random < item.Number`, so a zero row draws nothing. Once the count passes, the loop always ends, because each unused question can still be drawn. One choice would be to take fewer questions when the bank is short, but that silently changes the exam structure. Failing loudly is better. Clearing first matches how these actions already reset state before returning.

The edit-mode add handler builds an `ExamLevel` in two branches. Neither sets `TopicId`, even though the action receives `topic`. The generation code filters by `item.TopicId`, so those rows cannot match the intended questions. Both initializers need `TopicId = topic`.

In the sum-of-points check, when `SumPoint` is below the required value, the handler sets `ViewData["EditError"]` and returns `GridExamLevelEditPartial`. That is probably the wrong grid for this action, so I switch it to `GridExamLevelPartial` with the same arguments. It is worth checking which grid the caller's view actually refreshes.

In the import summary, `listerror` currently begins with `error` and then appends `error` again after "Xảy ra các lỗi sau". The start should report success: "Thêm " + i + " câu hỏi thành công." I am assuming `i` is the count of imported questions at that point. That needs a quick look before relying on it.

Tests should cover several things. Adding two levels through `EditModesAddNewExamLevelEditPartial` with topic 2, one of them with `Type = 1`, should leave every `ExamLevel` for that exam with `TopicId` 2, which covers both branches. A structure that includes a zero-count row should still let `AddExam` return `result` 0 rather than hang. A row asking for more questions than exist should make both `AddExam` and `EditExam` return the "không đủ" message.